The interop getters that hand the NativeImplementation pointer to native code all cast the property to System.Runtime.InteropServices.SafeHandle before calling DangerousGetHandle. The cast appears redundant and makes each line harder to read. The getters should return the same raw pointer without it.

Right now each NativeImplementation getter resolves the managed object from the handle with ObjectHandleUtility.GetObjectFromHandle, casts it to its concrete type, such as BelsadexTileMapServiceRasterOverlay, then casts NativeImplementation to SafeHandle and calls DangerousGetHandle. If the property's declared type already derives from SafeHandle, which is probably true, the outer cast does nothing. It just widens an already very long expression. The same shape repeats across the overlay, metadata, property-table and curve wrappers, so I want to fix the template that emits these getters rather than patch each file by hand. The lifetime comments about the pointer not adding a reference stay as they are.

The one risk is that a NativeImplementation type might declare its own DangerousGetHandle that hides the base method with new. If so, the cast was choosing the SafeHandle version, and removing it would quietly change which method runs. I still need to check each property's type for that. Every generated file should compile after the change. A test should confirm that each getter returns exactly what SafeHandle.DangerousGetHandle returns on that same instance.